Audio keeps playing while an interstitial ad is on screen. When a rewarded video falls back to an interstitial, or no ad is available, a completion callback from an earlier request can still fire later. Audio should stay muted during ads, and each callback should run only for its own ad.

HzInterstitialAdDisplayListener calls AudioManager.Instance.MuteAudio(false) before it checks adState. That means the "show" state also unmutes, so sound comes back just as the interstitial appears. I'll make the unmute skip the "show" case and leave the other states as they are. The "show" branch itself stays unchanged. Whatever mutes audio when the ad opens probably still needs a look, to confirm the two don't conflict.

The fallback paths are the second problem. When the rewarded video isn't ready, the code calls ViewInterstitialAd(oncomplete, ...). Meanwhile completedRewardBasedVideo probably still holds a callback from this request or an earlier one, and a later reward event could invoke it a second time. Likewise, when the interstitial isn't ready, completeInterstitialSeen may stay set after videoNotAvailableAction runs. In both cases I'll null the stale field when a new oncomplete is supplied. I'm not resetting it unconditionally, because a null oncomplete means the caller didn't hand over a new callback. Tests should check that audio stays muted during "show", that it unmutes on the other states, and that each completion callback fires at most once across these fallbacks.